The co-op camera framing code in CameraContainer is very hard to read. The part that centres the camera on all heroes and widens the view until everyone fits uses names like zero, num, num2, num3, flag, flag2, vector and vector2. Its loop locals are named hero and hero2, which clash with the class's own hero field. I'd like these locals renamed so the intent is clear, with no change in behaviour: the same centring, HUD offset, on-screen check and size restoring. This code will need tuning later, and right now it is easy to misread.

Right now the co-op branch of the camera update does several things in a row. It adds up the 2D positions of every entry in this.hero.ui.gameInfo.heroes and divides by the count to get a centre. It takes the height of the first HUD background's pixelInset plus 10 and converts that screen height into a world-space height by comparing two ScreenToWorldPoint results. It moves the centre down by half that height and lerps the container toward it. Next it saves orthographicSize and targetSize, sets the size to targetSize, and loops. The loop stops once every hero's WorldToScreenPoint lies within 15% to 85% of the screen width and height, and then it restores the saved orthographic size. After the loop it lerps the size toward coopTargetSize and puts targetSize back.

None of that is wrong as far as I can tell. The problem is the names. A local called zero holds the accumulated centre and stops being zero at once. num, num2 and num3 are a pixel height, a world height and a saved target size, and nothing says which is which. The worst one is the loop local named hero, which hides the field of the same name. The code then has to write this.hero to reach the field, while the for condition reads hero.ui.gameInfo.heroes.Count. That is easy to misread as the wrong object.

So I'm doing a pure rename and leaving the logic alone. heroesCenter is the averaged position. hudHeight and hudWorldHeight are the two HUD measurements, and screenOriginWorld is the world point for the screen origin. savedTargetSize is the stashed target size. isResizing controls the outer while, and allHeroesOnScreen is the per-pass check. Both loop locals become otherHero, which ends the clash with the field; the two loops have separate scopes, so reusing the name is fine. heroScreenPosition replaces vector2. I thought about going further, for example pulling the bounds check into a helper or naming the 0.15/0.85 margins. But that moves the code's structure and deserves its own change. Keeping this purely cosmetic makes it trivially reviewable.

The else branch of the resize loop, the part that grows the size, keeps its body, but I need to check that it doesn't use any of the old local names. If it used flag or num3, for instance, it would have to be renamed too or it won't compile. Every renamed name is local to this method, so nothing outside it should be affected. I also need to keep the this.hero qualifier wherever the field is meant, and keep the casts and expressions exactly as they are.

There is no new behaviour to test, so the main check is that this compiles and behaves the same. A useful test would set up two or more heroes with a known HUD height. It would then check that the container position, the final orthographic size and targetSize after the update match what the current code produces. That should cover the case where heroes start off-screen and the resize loop runs more than once.